The release path in the connection server code carries clutter. A local string for an incremental feature name is formatted on every loop pass but never used, and its comment admits as much. Two nearby comments carry bare reference numbers that mean nothing to readers. Please tidy this so the code and comments say only what the code actually does, with no change in behaviour.

Inside the loop over requested release features, the code builds featureName as "Product-Feature" and also featureNameInc by adding Resources.IncrementalFeature as a third part. Only featureName is used, in the Where filter over acquiredFeatures. The comment above that filter even says featureNameInc is built but never used. I could make the match use it too, but that would change which acquired features are picked up for release. That is a change in behaviour, not a cleanup, so I drop the variable and the sentence about it and keep the "P" and "F" giving "P-F" example. Resources.IncrementalFeature may still be used elsewhere, so I leave the resource entry alone.

Two comments, the "sync up product version" one and the one above UpdateReleaseFeaturesVersion, carry numeric references with no meaning in the code. I strip those and keep the descriptive text. Nothing else depends on these lines. A test should confirm that release matching by featureName gives the same features as before.